The path animation editor's preview doesn't fit the types it uses any more. In its namespace the name Camera already belongs to the editor's own 2D camera figure. Entity is probably ambiguous in the same way, since the mesh and overlay editors have the same problem. The values read from keyframes and from the element's duration also don't match what the Ogre calls expect. I want the preview to build against the Ogre and Math3D types and to keep working as it does now: debug and animated cameras, the camera avatar, keyframe playback, and looping at the element's duration.

The preview class holds two Ogre cameras, a debug one and an animated one, plus an avatar entity built from "camera.mesh" under the animation node. All three are declared with bare names, Camera and Entity. The same namespace, PelbeVex.DemoSystem.Core.Editors.PathAnim, already has its own Camera class, the figure the bezier editors draw, with a System.Drawing.Point Position, a Time and a Rotation. So an unqualified Camera here resolves to that figure and not to OgreDotNet.Camera. Entity probably has a similar clash. The mesh and overlay editor previews need the same qualification for their entity fields, so I'll spell out OgreDotNet.Entity everywhere instead of relying on using directives.

The second problem is the values read from the path element. In CreateAnimation each frame gives Time, Traslation, optional Rotation and optional Scale through Get(). The element itself gives Duration.Get(). These go straight into createNodeKeyFrame, SetTranslate, SetRotation, SetScale, SetPosition, SetOrientation and the time comparison in the animate step. The Ogre side wants a float and Math3D.Vector3 or Math3D.Quaternion. Whatever Get() returns is probably not exactly those types any more, either a wider numeric type or a differently typed property value, so the calls no longer bind.

Another option would be to change the keyframe property types, or to add helpers on the element that return Ogre-ready values. That reaches into the element model, which other editors and the serialization probably share. An explicit cast at each call site keeps the change inside the preview and makes each conversion visible where it happens. The places are: building each keyframe, selecting a camera onto the debug camera, posing the animation node for non-camera elements, building the animation lazily with the duration, and the restart check against the duration.

Edge cases. The cast to float on Time and Duration can lose precision if the source is a double. For keyframe times and a loop bound that seems acceptable, but the restart check compares TimePosition plus elapsedTime against the cast duration. It must use the same float value that CreateAnimation passed, so keyframes at the very end and the loop point stay consistent. I'm casting in both places for exactly that reason. Rotation and Scale are still applied only when IsPresent is true, and camera selection still checks the index and that Rotation is not null before moving the debug camera. None of that behaviour should shift. The casts only work if a conversion to the Math3D types exists for whatever Get() returns, and I still need to confirm that.

Other places need the same treatment. The AddFigure that feeds both bezier editors now takes a Math3D.Quaternion explicitly. Any other code in this namespace that names Ogre's Camera or Entity, or feeds keyframe values to Ogre, should get the same qualification and casts. I need to sweep the PathAnim folder for remaining bare uses.

To check it, the project has to build first. Then a path with a few keyframes, some with rotation and scale and some without, should play back through the animated camera and avatar. It should restart at zero once the time passes the duration. Selecting a camera index should put the debug camera exactly at that keyframe's position and orientation. For a non-camera element, the animation node should take that keyframe's pose.